When the KSP-100 answers the identity request, the version label is written from the serial receive thread and not the UI thread. A stray F7 byte with no SysEx frame open is also handled as if it closed a frame. The version should appear reliably, and stray terminators should be ignored.

The RS-232C receive handler puts bytes into m232cSysEx. F0 opens a frame and sets mf232cSysExRx. Today any 0xf7 takes the "close frame" branch: it is appended, the flag is cleared, and the buffer is parsed, even when no F0 was ever seen. A lone F7 from line noise or a partial frame therefore gets parsed as a message. I'll require mf232cSysExRx to be true before treating F7 as a terminator. Then a stray F7 falls through to the existing drop path, and the comment should say so.

In the identity-reply branch, KSPVer is updated and VersionLabel.Text is assigned directly. This runs on the serial thread, and that is a cross-thread control access. I'll wrap the label update in BeginInvoke. It is asynchronous, so the receive thread doesn't block on the UI. KSPVer stays a direct assignment, because VerCheck polls it. A test should hook VersionLabel.TextChanged and assert that the change fires on the UI thread.